When a client is selected and a module measures something, for example a tympanometry curve, the result has no session of that client to go into. So the module's Save button stays disabled and nothing is stored for the client. Each module should have an open session of the selected client, per ear or one for both as the module keeps them, ready when data arrives. This should hold at startup and whenever the selected client changes.

Today the base module view model, in its constructor, only hooks up sessions that already exist. It calls SetSession and subscribes to PropertyChanged for each one. On a SelectedClient change it just calls OnClientChanged. Nothing creates a session for the module, so when a test reports new data there is probably no session for the module's ModuleId and earside. HasNewData never turns true, CanSave stays false, and Save has nothing to write. I'll add a private CreateSessions. It returns early when the controller's Database has no SelectedClient. It resolves the storage id with DataSaveIn(), so modules that share a store share its sessions. It then asks the Database to create a session for Earside.Both when IsSingleSessionPerEarside() is true, otherwise one each for Left and Right. It adds a session only where ModuleController.Sessions doesn't already hold one, so a reload or a second module on the same store doesn't duplicate.

I call it in the constructor right after the existing-session loop, and on SelectedClient before OnClientChanged, so subclasses see the sessions. Whether sessions added to the collection get wired through SetSession still needs a look. An empty session must not count as unsaved. DatabaseManager's IsUnsaved requires HasData, so it won't. A test should check that CanSave is false before measuring, turns true after NewDataAvailable on the right ear, and that Save stores one Impedance/Right session with the curve for the client.